The build produces a pile of compiler and analyzer warnings in the NORROTO utilities. There are catch clauses that bind an exception variable they never read, local variables that are declared and never used, and redundant conversions. This noise hides real warnings and makes the code harder to read. It should be cleaned up with no change in runtime behaviour.

In the GUI helper, the catch for ThreadAbortException and the empty Exception catch around closing installscript each name the exception `_` and never use it. Naming a variable there buys nothing; the type alone is enough to filter. InitializeGUI declares `_msg` and `_funName` but never logs anything, so the reflection call that fills `_funName` runs for nothing. When parsing the progress-bar XML, `node.InnerText.ToString()` calls ToString on a value that is already a string. I'll drop the variable names from both catches, delete the two locals, and assign InnerText directly.

None of these edits should change what the code does. The ThreadAbortException handler still writes its "GUI Mode End" message using its own `_msg` and `_funName`, which are not the locals being deleted. The empty catch still swallows errors. The same kind of cleanup applies in nearby classes: unused `_msg` locals in EnableLogFile and CloseLogFile, and string.Format wrapped around an interpolated string in the entry point. A build with no new warnings and an unchanged GUI and title parse is all a test has to confirm.